Every tab of the Iguana channel editor (Channel, Filter, file Source/Destination, LLP listener Source, and probably others) copies the same scaffolding by hand. Each one has its own Channel property that rebinds when set, its own table layout with label-and-control rows, its own long lists of clearing and adding data bindings, and its own Dispose that unregisters the presenter. Because of this, tabs drift apart, and adding a field means editing several places that are easy to get out of sync. I want the tabs to share one implementation of this plumbing, so that each tab only declares its rows and bindings. Behaviour and appearance should stay the same.

Today ChannelFilterControl derives from BaseControl and keeps a private _channel field. A public Channel property stores the value and calls ResetAllBindings. That method clears bindings and, when Channel is not null, binds chkUseMessageFilter.Checked to UseMessageFilter with DataSourceUpdateMode.OnPropertyChanged. Dispose clears the bindings and unregisters the presenter. InitializeComponent builds a two-column TableLayoutPanel (one AutoSize column, one 100% column), places a label and a checkbox on row 0 and the Edit script button in column 1 of row 1, and sets BackColor to white. The summary, file and LLP listener tabs repeat the same pattern nearly line for line. Only the model type and the list of fields change.

The cause is plain duplication. The fix I prefer is a generic base class, ChannelTabControl<TModel>, that owns the Channel property, the layout panel, the Dispose sequence and the binding lifecycle. Subclasses override AddBindings and UnregisterPresenter, and call helpers: AddRow(labelText, control) returns the control it adds, and Bind(control, property, dataMember) records the binding so the base class can clear it. An interface or a helper class would still leave each tab writing its own Dispose and Channel setter. The generic parameter is needed because tabs bind to different models, ChannelModel in some tabs and ChannelFileModel or ChannelLLPListenerModel in others, and callers probably set Channel with a concrete type. It lets the typed Channel property keep its signature.

There are edge cases. ClearAllBindings has to be virtual, because the file and LLP tabs also hold a MessageEncoding control whose bindings are cleared through ctlEncoding.ClearDataBindings rather than through DataBindings. Those tabs override it, call the base first, then clear the encoding. The null check on Channel moves into the base so AddBindings only runs with a model present. The base also has to keep the old Dispose order: clear bindings, then unregister the presenter, then call base.Dispose. AddRow with an empty label has to put the button where the old layout did, in the control column. BackColor white and AutoScroll should now come from the base class, since the tab no longer sets them.

Other changes follow. All four tabs drop their lbl caption Label fields and panMain, along with the Almevan.Shared.UI using if the base lives in this namespace. The base class itself still has to be written, probably deriving from BaseControl. Any other tab that uses the old pattern should move over too. Designer support for a generic base is weak, but these controls build their UI in code, so that is acceptable.

A test should set Channel on each tab and check that toggling the control updates the model property at once, which is the OnPropertyChanged behaviour. It should also check that setting Channel to null or to another model leaves no stale binding, including the encoding ones. Last, it should check that disposing the tab unregisters the presenter and that the row order and labels match the old layout.